The trend object code is full of explicit casts on members whose declared types already give what is needed. Examples are casting `suiteTrend.trendObject.Plotter` to `Plotter2D` just to reach `Viewport`, and casting `suiteTrend` to `FrameworkElement` or `Control`. The casts add noise, hide the real types, and would quietly mislead readers if the declared types ever change. I want these redundant casts gone wherever the static type already exposes the member being used, with no change in behaviour, so the trend setup and reset code reads plainly.

In this file the trend setup does the same thing in several places: it writes `Viewport.InitialDuration` and sets `Viewport.AxisChanged = true` after resolving a start date from a tag, a fixed date string, an end tag or an end date. Each time it first casts `suiteTrend.trendObject.Plotter` to `Plotter2D`. Other places in the same area use `Plotter.MouseNavigation` and `Plotter.IsLoadedIntensionally` with no cast. That suggests the declared type of `Plotter` is already specific enough, and the `Plotter2D` cast probably only repeats what the compiler knows. I still need to check the declaration of `trendObject.Plotter`. If it is typed as `Plotter2D` or a subclass, the casts do nothing at runtime and only add clutter.

I'm choosing to delete the casts rather than add a typed local variable or a helper property. The member access already has the right type, so a new abstraction would just be a different kind of noise. The same cleanup belongs in the sibling files. That covers the reset path that compares `Viewport.Duration` and calls `FitTimeToView`, the multiple-scales toggles, the brush handlers that reach `CentralGrid`, the `MouseNavigation.Parent` handler attachment, the `FrameworkElement`/`Control` casts on `suiteTrend` and `contentGrid`, and the `ObservableDataSource<ITimedDataPoint>` cast on `pena.Source`. The `(short)` casts in `OrderCategory` attributes can go as well, as long as constant conversion keeps the same overload.

The edge case is any spot where the cast chooses a different member: a hidden `new` member on a base type, a shadowed property, or an overload. The code would still compile without the cast but could bind to another member. I need to check each one for that. A test should confirm that `InitialDuration`, `AxisChanged` and `Duration` still end up on the same viewport, and that the background brushes still reach `CentralGrid`.